Several circular platform orbits in the level setup take their starting angle as the raw literal 3.1415927410125732. A comment next to one of them has to explain that this equals π. Anyone reading or tuning these orbits must recognise that long float-to-double expansion for what it is, and a mistyped digit would go unnoticed. I want the half-turn starting angles for the platform 4, platform 6 and platform 7 orbiters written so the intent is obvious at a glance. Game behaviour must stay exactly the same.

Three CircularPositionUpdater constructions pass 3.1415927410125732 as the angle argument. The first is platform4Radius2LPU with radius 15. The second is the reassignment of dynamicPlatform6Radius2LPU under HardCore or Medium, also radius 15. The third is the default for dynamicPlatform7Radius1LPU with radius 10. That number is what single-precision π becomes when widened to double, so the angle parameter probably takes a double. The value was most likely meant to be a float π. As a bare literal it is hard to read, and the existing comment has to decode it.

I'll replace those three literals with MathHelper.Pi. It is a float constant holding that same single-precision π, so widening it to double gives the identical 3.1415927410125732. The orbit start positions do not move at all. I could also write Math.PI, which looks just as clear, but it is the full double π. It differs in the low digits and would shift the angle very slightly. MathHelper.Pi keeps the arithmetic bit-for-bit the same and matches the Vector2 and XNA-style types already used here. The comment that says the angle equals π now just restates the code, but it can stay for the references to the other angles.

The other literals stay as they are, for example the 4.188790321350098 used for the HardCore branch of platform 7. Those are 4π/3 and its relatives, and rewriting them as MathHelper products could change rounding, so that belongs in a separate, deliberate step. I still need to check that MathHelper is reachable through the file's existing using directives. A useful test builds these updaters and checks that their initial positions match the values computed from the old literal, for each GamerLevel branch.